The generated SCPI wrapper classes for the Agilent E4980A (firmware A.02.20) currently sit under the NorvaNex namespace. That name is unrelated to this instrument and does not match how the other instrument drivers are organised. Anyone who writes code against these wrappers, such as CORRection:SPOT, CORRection:USE:DATA, DISPlay:CCLear or CURRent:LEVel, has to reach into a namespace that says nothing about the E4980A. I want every node of this driver to live under a namespace named after the E4980A and its firmware version, so the driver can be found, told apart from others, and loaded next to other drivers without confusion.

At present each leaf wrapper in this file declares a namespace of the form Agilent.CommandExpert.ScpiNet.NorvaNex.SCPI followed by the command path. Examples are CORRection.USE.DATA.SINGle, CORRection.USE.DATA.MULTi, DISPlay.CCLear, CORRection.USE.CHANnel, the three CORRection.SPOT *.EXECute nodes, CORRection.SPOT.LOAD.STANdard, CURRent.LEVel and CORRection.SPOT.STATe. The classes themselves handle syntax selection, channel-first parameter order, and the uint/object overload pairs with DBNull handling. None of that is wrong. The only problem is the root segment, NorvaNex, which does not identify the E4980A A.02.20 driver these classes wrap.

The fix is to replace that one segment with AgE4980_A_02_20 and leave the command-path part of each namespace as it is. The path segments mirror the SCPI tree and must stay aligned with it. The class bodies, summaries and syntax indices also stay the same, so the behaviour of every command and query is unchanged.

I considered leaving the old namespace in place and adding aliases or type forwards. That would leave two names for each node and add noise to generated code. Another option was to change only the leaf files, but that fails to compile. Several of the intermediate grouping classes refer to their children by fully qualified names. For example, LOADClass builds its EXECuteClass and STANdardClass fields with fully qualified `new` expressions, and CURRentClass under BIAS.POLarity does the same for its LEVel child. Any reference left on NorvaNex breaks the build. So the rename has to cover every file in the driver, including the parent classes' field types, constructor calls and property return types. These must all switch together. Some parents, such as CORRection.OPEN, use short relative names like EXECute.EXECuteClass. Those resolve inside whatever enclosing namespace they sit in, so they survive the rename as long as the child's namespace moves as well.

There are edge cases. Generated doc samples in Visual Basic or C# may contain the old namespace, and if so they probably need the same substitution so they stay accurate. Project-level settings such as the default or root namespace, and any reflection or string-based lookup of types by full name, still need a look; a plain text search for NorvaNex across the project is the way to confirm nothing is missed. External callers of this driver will need to update their using directives. That is the intended break, and it should be stated in the release notes.

The new segment contains underscores and begins with letters, so it is a valid C# identifier. It will not collide with existing driver namespaces unless another driver already uses AgE4980_A_02_20, which is worth a quick check.

A test should confirm three things. First, the assembly builds. Second, no type remains under any namespace containing NorvaNex. Third, the root object can still be walked down to leaf classes such as CORRection.SPOT.LOAD.STANdard.STANdardClass and CURRent.LEVel.LEVelClass, with their full names under the new root. A reflection check that lists all public types and asserts the namespace prefix would catch any file that was missed.